The adventure chapter screen's operation manager no longer matches the input system it depends on. The listener setup, the action-type checks and the way it reads click and drag positions all use names that the input layer no longer provides, so this manager fails to build along with its sibling operation managers. It needs to be brought in line with the input API the rest of the game now uses. Its behaviour must not change: tap-to-select by raycast, drag-to-scroll the camera, and the up/down swipe that moves the chapter view back or forward.

Today the constructor creates an InputActionListener through the old initialiser members isMustExist, actionCallBackOnLogicHandle and prior, stores it in m_inputActionListener, and registers it with App.Input. Release clears InputMgr.bFireDragEvent and unregisters the listener. CaptureInputAction switches on ia.actionType against InputActionType values. A click casts a ray from click.pos. A drag records m_vCurPos as the start point on its first event and otherwise feeds m_vDragDir.y to cameraAI.MoveDelta. A drag exit compares m_vExitPos.y with the stored start: more than 0.1 calls MoveBack, and the other branch probably moves forward.

The input layer now exposes different names, so every one of these references is broken. The listener is configured with isEnabled, LeftInputAction and value. Actions carry ActionID, an InputActionID enum whose values are spelled ONE_POINT_CLICK, ONE_POINT_DRAG and ONE_POINT_DRAG_EXIT. The per-action payloads use Position, plus Delta on drags, in place of pos, m_vCurPos, m_vDragDir and m_vExitPos. The battle-observe, level-map and embattle managers are all moving to the same names at once. The embattle manager also drops its private _listener for mInputActionListener, so that field is probably declared once on the shared base class. I'll rename my use of m_inputActionListener to match and confirm that no local declaration is left that would hide the base field.

I could put a thin compatibility shim in the input layer that keeps the old names alive, but that would leave two vocabularies for the same thing. Every sibling manager is migrating directly, so this one should too. The job is strictly a rename. The guards on m_isInAnimation and m_willIgnoreInput, the drag-flag handling and the 0.1 threshold all stay exactly as they are.

The risky part is meaning, not spelling. I have to check that Position on a drag is the current pointer position, as m_vCurPos was, and not the gesture's origin. Delta has to carry the same per-event direction and scale as m_vDragDir, or scrolling speed changes silently. On the drag-exit action, Position must be the release point. The ray is still built from Position.x and Position.y with z left at zero, as before. bFireDragEvent is still raised even when input is ignored and cleared on drag exit and on Release, so a release mid-drag can't leave the flag stuck.

A test should cover four things. A click outside animation reaches the raycast path. The first drag only records the start, and later drags call MoveDelta with the drag's vertical delta. A drag exit more than 0.1 above the start calls MoveBack, and one below moves forward. The listener is registered on construction and unregistered on Release.